Parsing a raw message body through RawBodyMessage.ReadFrom ignores the length the caller passes and keeps none of the body's bytes. The size is also truncated for large spans. The parsed message should hold exactly the requested body bytes, so that raw bodies can be read and inspected correctly.

Right now ReadFrom ignores p_bodyLength. It computes the size as the buffer length minus p_bodyStartIndex and casts that to ushort, so anything over 65535 wraps. It hands only that number to the constructor and copies no bytes at all. Any trailing data after the body inflates the count, and the content itself is lost. I'll build the message with a zero length, allocate payload to exactly p_bodyLength, and Buffer.BlockCopy from p_bodyStartIndex. Storing the bytes directly keeps the length out of the ushort constructor argument, which still receives (ushort)0, and this removes the wrap. I still need to check how payload and the ushort constructor interact, for example whether the constructor sizes payload itself or whether serialization reads a separate length field.

Out-of-range start or length values will now throw from BlockCopy rather than silently producing a wrong size. A zero-length body gives an empty array. Tests should cover three cases: a body followed by extra bytes (payload equals only the requested slice), a body longer than 65535 bytes (no truncation), and a nonzero start index.